The physics manager leaks objects. When a model has no physics controller, the clone made for initialization is never cleaned up. Discovery also picks up models that already sit under the physics container, so they get initialized again. Both should stop, so that duplicates do not pile up and waste memory.

Discovery loops over allModels and calls InitializeLive2DModel on each one. The models it finds probably include clones already parented under physicsContainer, so a rescan would initialize those clones again and clone them once more. Inside InitializeLive2DModel, when no physics controller is found, the else branch only logs, and only in debugMode. The initClone it created stays alive, orphaned in the scene. I'll skip any model whose transform IsChildOf(physicsContainer), guarding against a null container, and in the else branch always Destroy(initClone) while keeping the warning gated on debugMode.

Filtering inside the loop is simpler than changing how allModels is gathered, and it keeps the existing discovery intact. One thing to check is that initClone is always assigned before that else branch is reached, so that Destroy isn't handed something unexpected. A test should rescan and confirm that the count of container children doesn't grow, and that a model without a controller leaves no clone behind.